The form code is full of conversions that do nothing: string literals and text box contents are run through `ToString(cul)`, single characters are converted and concatenated to build fixed labels like "T[°C]" or "Exit Pupil [mm]", and booleans go through a string round-trip ("false".ToLower then `bool.Parse`, or `Checked` turned into text and compared with "true"). This makes simple assignments hard to read and review. I want these spots written directly, with plain literals, real booleans and whole label strings. Every label, default value and enabled state must stay exactly as it is today.

The handlers in this class assign many values through conversions that cannot change them. `var_lambda`, `var_changes`, `var_spare`, `var_elapse`, `var_target` and `var_step` each get a string literal wrapped in parentheses and passed to `ToString(cul)`. `var_ap`, `var_oc`, `var_fo` and `var_fl` copy text box contents the same way. Calling `ToString` with a format provider on a string returns the same string, so the culture argument has no effect here. The fixed default values in `_loadinifile` ("My Scope", "125", "1250", "14", "65", "0") use the same wrapper.

The labels are noisier still. `_label50` is built from "T[", the character '°' converted with `cul`, and "F]" or "C]", and then the whole result goes through `ToString(cul)` again. `_labbinounit` is pieced together from two separate 'm' characters for "Exit Pupil [mm]" and a converted '"' for the angular resolution unit. Char-to-string conversion does not depend on culture, so each label is really a constant. I can write them as "T[°F]", "T[°C]", "Exit Pupil [mm]" and "Angular Resolution [\"]". The escaped quote has to produce exactly one double-quote character.

The booleans take a round trip through text. `_numtransit.Enabled` and `_timertransit.Enabled` are set from `bool.Parse` on a lowered literal. The Fahrenheit check turns `_chkfht.Checked` into a string, lowers it and compares it with "true". `_loadinifile` stores `File.Exists(...)` in `var_exists` as text, then compares the lowered value with "true". `Boolean.ToString` yields "True" or "False", so lowering and comparing is the same as testing the bool itself. I can drop `var_exists` completely and put `File.Exists` straight into the condition, since it has no other use in that method.

I am leaving alone every conversion that does real work. Numeric results such as `var_fl`, `var_ob`, `var_fr`, `var_pw`, the temperature from `_numtemp.Value` and the rounded bino display values still need `ToString(cul)`, because decimal formatting depends on culture and later code parses them back with `cul`. `var_mu` keeps its plain `ToString()`, because it reads an object from `_cmbred.Items`. The `_panbino.Left` comparison is also beyond this cleanup. Rewriting the string-typed variables as real numeric or boolean types would be a much bigger change that touches every parse site, so I am only removing the no-op wrappers.

The same idioms show up in neighbouring form files: `'µ'.ToString(cul)`, `'°'.ToString(cul)`, `'"'.ToString(cul)` and `bool.Parse("false".ToLower(...))` for `_mnuperf`. Those should get the same treatment in the same pass so the style is consistent. There are probably more sites in files I haven't checked yet, so a search for `.ToString(cul)` applied to literals or chars, and for `bool.Parse(` on literals, is worth running. Encoding matters too: the degree and micro signs will now sit inside string literals, so each file's encoding needs a quick check.

A test should fix the visible output exactly. After toggling `_chkfht`, `_label50` should read "T[°F]" and "T[°C]", and the numeric range and converted temperature should match today's. The two `_labbinounit` handlers should produce "Exit Pupil [mm]" and "Angular Resolution [\"]". With no ini file present, loading should fill in the same default text and combo indices; with one present, it should read the file. The transit start and stop handlers should leave `_numtransit` and `_timertransit` in the expected enabled states.